When bank return files are processed, discounted-bill settlements are not handled. The settlement handling picks out occurrences with the AguardandoAprovacao status where it should pick out BaixaDescontado. As a result, discounted slips never get their receivable settled. They should be processed in the same way as paid and notary-settled slips.

Right now the filter that selects occurrences for settlement builds a status list of Liquidado, BaixaEmCartorio and AguardandoAprovacao. The switch that copies the boleto and the occurrence for the "doc de saída" branch also keys on AguardandoAprovacao. The comment next to the filter describes that third status as a discounted bill, which matches neither the filter nor the switch. The correct status is BaixaDescontado. The grouping code elsewhere and EhStatusDoTipoPagamento are being moved to the same three statuses: Liquidado, BaixaEmCartorio and BaixaDescontado. Keeping AguardandoAprovacao here would leave this file out of step with them.

The fix is a plain swap in two places: the list entry and the case label. I could add BaixaDescontado and keep AguardandoAprovacao as well. I won't, because an approval-pending slip has not been settled and should not create a receivable write-off. A test should feed a BaixaDescontado occurrence and check that it reaches the doc-de-saída branch. A second test should check that an AguardandoAprovacao occurrence is no longer picked up.